The quick dash has two faults. With distortion VFX enabled, the code checks the plain trail prefab but spawns the warp trail prefab, so a missing warp trail can cause an error, and the plain trail can be instantiated while null. Also, the dash heads the wrong way for most stick inputs. The dash should go where the stick points, and missing trail prefabs should be skipped cleanly.

In QuickDashSkill the trail branch gates on dashTrailVFXPrefab and enableDistortionVFX, then instantiates dashWarpTrailVFXPrefab. A scene with the normal trail assigned and no warp trail therefore passes null to Instantiate. The else branch has no null check at all, so with distortion off, or with the plain trail missing, it can instantiate a null dashTrailVFXPrefab. I'll make the first branch test the prefab it actually spawns, and turn the else into a null-checked branch. That way, when distortion is on but no warp prefab is assigned, it falls back to the plain trail. If neither prefab is assigned, it spawns nothing.

The direction bug is in the angle conversion. Atan2 returns radians, and the code multiplies by 360/π, which doubles every angle. Straight up still works, but every other direction is wrong. The factor should be 180/π. The +360 offset and the following wrap-into-range step can stay as they are. Tests should check that right and left stick input map to 90° and 270°. They should also check the four combinations of each prefab being null or assigned, with distortion on and off.